The draft turn view's position list is built from the old Player_Type layout, which still has Rating and AP entries. Now that the enum uses football positions (QB, HB, … P, with None as the unset value), the list should offer every real position and nothing else.

Today the constructor of DraftSimpleTurnView walks Server.Sql.Player_Type from None + 1 up to Rating and skips AP, adding a DisplayField for each value. Across the project, Player_Type is being reworked: Undefined, _UNDEFINED and NONE collapse into None, Attack_QB-style names become QB, HB, FB and so on, and PK becomes K. Rating and AP belong to the old layout, so this loop has to follow the new one.

I'll make P the upper bound and drop the AP check. The comment keeps the note that this relies on the values between None and P being contiguous. I still need to check in the enum that nothing other than a position falls in that range, and that P really is the last position. If it isn't, a position would be silently left out. A test should build the view and assert that PlayerTypes holds exactly the positions after None through P, in enum order, with no None entry.